The SMS table query in SmsGonderimSV.SmsTable only works when the thread runs in Turkish culture. The day a year before is built as d/M/yyyy text and read back in the current culture, so on machines with other cultures it gets the wrong date or fails. Its test has to force tr-TR to pass. The query should give the same result under any culture, with no test workaround.

Right now the test around SmsTable saves the current culture, switches the thread to tr-TR, calls the service, and restores the culture in a finally block. The comment there gives the reason: the service builds the day one year before pIslemTarihi as d/M/yyyy text and parses it in the current culture. That only works where the culture's short date pattern matches, which is why the test forces tr-TR. The real fault is the text round-trip for a date that is already a DateTime. I want the service to compute the earlier day directly as a date, probably with AddYears(-1), so culture never comes into it. I prefer that to pinning tr-TR inside the service, which would only move the workaround from the test into production.

With the service fixed, the test calls SmsTable directly. The culture switch, the try/finally and the now unused System.Globalization and System.Threading usings all go. The test should still prove that the row for the written marriage comes back with its ECEPTEL. Its random year, between 1001 and 1899, with a fixed 15 June, keeps day and month distinct, so a culture-based mix-up would still show as a failure.